The engine tests through the console client need tidying. The help desk check for the three-call limit is unreliable: it waits for the limit warning and then expects the reopened help gump's "Frage 0" entry to be in the output too, but that entry may not have arrived yet, so the assertion can fail depending on timing. The test class also exposes its helper methods publicly, keeps an unneeded namespace import, and its summary no longer lists everything it covers. The test should pass reliably, and the class should be self-contained and accurately described.

The limit check in the help desk test sends a fourth question with "/gump 3 12 5=Noch eine Frage". It then calls WaitFor until the player has been shown "Du darfst nicht mehr als 3 Rufe gleichzeitig aktiv haben" and asserts that the returned output contains "(entry 7 \"Frage 0\")". WaitFor runs the timers until the text appears, for at most about 5 s, and returns the output shown so far. So it stops as soon as the warning is there, and the assertion then relies on the gump entry already being present too.

That dependency on ordering is probably the cause of the unreliability. The warning and the reopened gump with the existing calls need not reach the client in the same tick. If the warning comes first, WaitFor returns before the gump is listed and the Contains check fails. I want the wait to target whichever output probably comes last. I also want the assertion to target the output that is surely there by then. Waiting for "(entry 7 \"Frage 0\")" and asserting the warning text is in the result does that, as long as the warning is sent no later than the gump. The intent of the test stays the same: after the refused fourth call the player sees the limit message and the help gump still lists the earlier question. The following lines then go on to "Frage 9" and the count of 3 in calls, and they stay as they are.

I could instead call WaitFor twice, once per text, or add a sleep. Two waits would work too, but they add a loop for no gain. Swapping the two strings keeps the single call and states the real expectation. A fixed sleep would only make the timing slower and still not sure.

While I am in the class, the helpers Login, Staff, Target, Sql, Value, Logged, WaitFor, Tick and ItemAt<T> are all public. They exist only for these tests. Making them private keeps them from looking like shared test infrastructure. It also keeps xUnit-facing surface limited to the Fact methods. Before narrowing them, I still need to check that no other test class in the project calls them through EngineTests; if something does, that caller needs its own copy or a shared place.

The using for Server.ME.Engines looks unneeded, since the file already imports the specific sub-namespaces it uses: Death, Fighting and XP. I will remove it and rebuild. That confirms nothing in the file resolves through that namespace directly; if the build complains, the import stays.

The class summary lists death and dream world, lessons, fighting, hunger, XP and the homepage link. The tests cover more than that, so I will rewrite it to name the help desk, crafting and quests as well, plus state carried over a world save and a new start. The timers, database rows and logs stay in it. It should match what the methods actually exercise. Then I will run the help desk test repeatedly. It should be stable with the swapped wait, it should still fail if the warning is never shown, and it should still fail if the gump stops listing "Frage 0".